Two startup failures need fixing. A folder settings file shorter than the expected header should not crash the app; it should count as having no folder settings and use default.ini as usual. A folder image that cannot be loaded should show the bundled default.png instead of nothing.

The header check takes `bia.Substring(0, ake.Length)` and compares it to `ake`. If the file text is shorter than the header, for example an empty or truncated file, Substring throws instead of returning a mismatch. I'll use `bia.StartsWith(ake, StringComparison.Ordinal)`. It returns false for short input, so `bdv` becomes 0 and the existing fallback to default.ini runs. Passing Ordinal keeps the byte-for-byte meaning of the old `!=` comparison. The default StartsWith overload is culture-sensitive, so it is the wrong choice here. A file exactly as long as the header, or one that matches it, behaves as before.

For the image, `Image.FromFile(aif)` is wrapped in an empty catch, so a corrupt or unreadable file leaves `aim` probably null or stale. I'll load default.png in the catch, the same way the else branch already does. If default.png is itself missing, that call throws just as the else branch would. Tests should check that an empty or short folder file gives `bdv` of 0 without an exception, and that a corrupt image gives the default image.